The wall-splitting commands repeat the same order-check-split-or-report-invalid sequence for every wall. The splitter driven by split points and the door-edge splitter each carry their own copy. Any fix to how cuts are validated or how rejected walls are reported has to be made twice. I want one shared behaviour so both stay consistent.

Right now, for each wall, this splitter builds a WallInfo and asks _splitPointsProvider for points, defaulting to an empty list. It maps the points to distances along the wall and orders them with WallPieces.Order using settings.Gap. It then runs WallPieces.Check against info.Length and settings.MinimalDistanceFromEnd. On any result other than Success it adds the wall and the reason to result.InvalidWalls and skips it. Otherwise it calls SplitAlong and marks result.Result as Succeeded. The door-edge splitter does exactly the same thing with a different set of cut distances.

I'll move that sequence into WallPieces as a single static method. It takes the document container, the WallInfo, the raw cut distances, the settings and the result, and the wall comes from info.Wall. Both callers then collapse to one call. The early `continue` becomes a `return` inside the helper, and the loop's behaviour stays the same. WallPieces needs System for Tuple and the Classes namespace for the result types. A test should check two things: a wall that fails the check is listed with its reason and is not split, and Result becomes Succeeded only once at least one wall has been split.